Test fixtures across the dealership tests carry cryptic prefixes in their data names, such as "i16e dealership", "i37b publication" and "h2 list spec". These codes mean nothing to a reader. The fixtures should use plain descriptive names so the tests read clearly, and no test's behaviour should change.

In SelectedDealershipsCarryTheirStoredExtension, the dealership company is saved with the Name "i16e dealership". Nothing in the test appears to read that name. It sets ContactId, ContactType.Dealership and Active = false, makes ParentId equal ContactId, and attaches a DOContactExtDealership with TMEnableApiIntegration = true. The "i16e" part is an opaque code that says nothing about the fixture. The same kind of prefix shows up in the sibling test files, so I'm cleaning them up together and keeping the wording in line with theirs. This one becomes "Export dealership", which matches the "Export provider" and "Export spec" names the export tests are taking.

Only the string literal changes. The IDs, flags and save calls stay exactly as they are. I still need to check that no assertion or lookup in this test, or anywhere else, matches on the old name text. Where other fixtures build names from a Guid suffix, the suffix stays, so uniqueness holds. The existing assertions on the selected dealership's extension should pass without any change.